When a pen is shown on a time-series chart, only the pen's line is drawn. The time labels under the plot and the time grid lines across it do not appear, so the plotted values cannot be placed in time. The chart should be drawn the way users expect: the pen's line together with readable time labels along the time axis and grid lines across the plot at the time intervals. A test should check what the chart actually paints, because checking only its settings is not enough to show that labels and grid reach the screen.

The existing test builds the chart for one pen with three points and checks only the data. The series facts come from the Dundas chart's Series and Points and confirm "4;5;6;6", which is the three values with the last one carried to the window's end. Nothing checks whether the axis labels or the grid are drawn, so a chart that shows only the line passes. The fix for the missing labels and grid is in the chart setup elsewhere. That code still needs a look to find out why the time axis ends up without visible labels and grid. This test is the part that pins the outcome down.

I want to check the painted result and not only properties such as MajorGrid or CustomLabels. A property can be set while the item still does not appear, for example when it has no interval, has a matching colour, or falls outside the view. So I render the chart with PaintTo into a bitmap. I take the chart area of the first series that has points. I convert the view minimum and maximum of AxisX and AxisY into pixel positions with ValueToPixelPosition, which gives me the plot's left, right, top and bottom.

For labels, I sample a band that starts 3 pixels below the plot bottom and is at most 20 rows high. Math.Min keeps the band inside the bitmap. I treat the most common colour in the band as background, and the fact is true only if CustomLabels is non-empty and more than 1/200 of the band's pixels differ from that background. For the grid, I take the x pixel one MajorGrid.Interval past the view minimum and read the plot colour at 5 pixels right of that line and 5 pixels below the plot top. I then check a column 3 pixels wide around the line, and the best column must differ from the plot colour on more than a quarter of the plot height. The 3-pixel width absorbs rounding in the pixel conversion.

The test then asserts "True/True" for labels and grid, next to the existing series check. These thresholds are loose on purpose, so that font or anti-aliasing changes do not break the test.